Several identifiers in the Fenmeto and Cordova geolocation code are misspelled or cryptically abbreviated, such as pareseResponseTextToJSON and meCookieCollection in this file. That makes the code harder to read and search. They should be renamed to correctly spelled, descriptive names, with behaviour unchanged.

In this file, the cookies for config.getAppURL() are read into a local named meCookieCollection. The code then loops over it to build the "name=value;" string. Later, the response body is parsed by calling WLUtils.pareseResponseTextToJSON, whose name is a typo. I'm renaming the local to cookieCollection and the call to parseResponseTextToJSON. The helper is internal static in WLUtils, so its declaration has to be renamed in the same pass or this file won't compile. Any other callers of the old name across the assembly probably need updating too, and I'll search for them.

The geolocation plugin gets the same treatment: geopot, allowHighPrecion, DisatchMock, movementThr and returnInterval. DisatchMock is a method name, so every call site needs checking. Everything here is a pure rename with no logic change. The real test is that the project builds and existing behaviour stays identical, including the cookie string format and the success/failure reporting.